The SmartCheck UDP search always sends its telegrams to the global broadcast address. On networks where that broadcast is blocked or unwanted, such as a routed segment or a subnet that needs a directed broadcast, devices cannot be found. The UDP communication options should let users set the target address. Without that setting, behaviour should stay as it is today.

The base UDP server builds its send endpoint from IPAddress.Broadcast and SendPort, so the destination is hardwired. I want a BroadcastAddress property on that server that defaults to IPAddress.Broadcast, so nothing changes for existing setups. On the SmartCheck helper I will add a pass-through property that reads and writes Server.BroadcastAddress, so callers don't reach into the server. The service that applies udpCommunicationOptions should parse the configured string with IPAddress.TryParse and assign it only when parsing succeeds. A missing or malformed value then keeps the default rather than throwing. I'd rather not expose a setter that accepts a string, because parsing belongs where the options are read.

While in this file, the enum member SmartProductUdpErrorcode.OK is now Ok, so the network-settings check has to use the new name. The same kind of rename turns SearchCriteriaOperator.Equals into Equal elsewhere. Other users of those members probably need a look. A test should pin down that the default target stays the broadcast address and that a configured valid address reaches the send endpoint. It should also check that an unparsable value leaves the address at its default.